When a touch-drag to pan the camera starts over a spot where the ground raycast misses, the pan uses the start point left over from the previous touch. The camera then jumps. Panning should instead anchor to the first ground point the drag actually reaches, so movement stays smooth.

At touch start, the code casts a ray from posStarted against layerToWalk. On a hit it stores hit.point in positionOfMe. On a miss it returns without touching positionOfMe, and the comment says so plainly: the old value from the previous touch is kept. During the drag, each frame raycasts the current touch position into dist. The pan is then probably computed from the gap between positionOfMe and dist. A stale positionOfMe therefore gives a large, unrelated offset on the first frame that hits ground.

I'll add a startMissed flag. It is set on a start miss and cleared on a start hit. In the drag branch, the first successful hit while the flag is set becomes positionOfMe, and the flag is cleared. I prefer this to snapping positionOfMe to some default, because anchoring at the first real ground point makes that frame's delta zero and the drag moves naturally from there. Drag frames that still miss keep returning early, as they do now.

A test should pin down that a drag starting off-ground produces no camera jump on its first ground hit. It should also check that a later touch starting on ground is unaffected.